Adding a delay task or a "wait until tag compares to number" task can crash the task list screen. Delay text that is not a whole number, or is out of range, throws an exception instead of warning. The wait-number case checks the wrong tag box. An empty wait tag can slip through while the operand tag box is filled. A bad wait number also throws. Both should fall back to the existing warning messages and add nothing. Then a typo in the form cannot break the screen or leave the task list half-updated.

In AddDelayTask the only guard is that tbxTaskList_Delay.Text is not empty. Inside the branch the display string is built first. Then the text goes through Convert.ToInt16 as an argument to TaskManager.AddTask. So "abc" or anything past the Int16 range throws a format or overflow exception partway through. The else branch, which probably holds the delay warning, is never reached for those inputs. The wait-task number branch has the same flaw: Convert.ToUInt16 on tbxTaskList_WaitOperandNumber.Text throws for non-numeric or out-of-range text.

The wait branch has a second bug. Its condition tests cmbTaskList_WaitOperandTag.Text, but everything inside uses cmbTaskList_WaitTag.Text, both for the text and for GetTagID through GetSeparateTagNameFromTagList. The operand tag combo is irrelevant when the operand is a fixed number. So an empty wait tag passes whenever the operand combo holds something. The warning selection in the else branch tests the same wrong combo, so it picks the wrong message too. Both places need to check cmbTaskList_WaitTag instead.

I'll fold the parse into the guard with Int16.TryParse and UInt16.TryParse, writing into locals declared before the if, l_Delay and l_WaitNumber. The parsed value then goes straight to AddTask instead of a second Convert call. Wrapping the existing Convert calls in try/catch would also stop the crash. But it uses exceptions for ordinary bad input, and it would need its own message handling next to the existing else branch. With TryParse, a bad number simply makes the condition false. Control then falls into the warning paths that already exist. For the wait case, an empty wait tag still gives strWaitTaskTagWarning. Anything else that fails, whether an empty number or an unparseable one, gives strWaitTaskNumberWarning. That is the right message. The non-empty checks become redundant with TryParse, but keeping them costs nothing and keeps the intent readable.

For edge cases: TryParse with default styles and the current culture accepts the same strings that Convert.ToInt16 and Convert.ToUInt16 accepted. That includes surrounding whitespace and a leading sign, so valid input behaves as before. Negative delays such as "-5" still parse for Int16 and still go through, so this change does not alter them. A wait number of "-1" or "70000" now warns instead of throwing. The display text still uses the raw textbox contents, not the parsed value. So something like " 5" shows with its spaces as before. Since the message only builds after the guard passes, no partial work happens on failure. The id list and the ListBox items stay paired, because both are added only on success.

I'm not touching the bit-tag wait path or the tag-operand path here. The tag-operand branch presumably checks cmbTaskList_WaitOperandTag legitimately, but it is worth a look to confirm it also validates the wait tag. Other callers of TaskManager.AddTask do not change. The signatures already take short and ushort values.

A test should pin down several cases for delay tasks. Non-numeric delay text and an over-range value like "40000" each add nothing to pTaskTypeIDList or the ListBox. A valid value adds exactly one id and one item, passing the parsed number. For wait-number tasks, an empty wait tag with a filled operand tag must add nothing and show the tag warning. A filled wait tag with "abc" or "70000" must add nothing and show the number warning. A valid tag and a number in the 0 to 65535 range must add one id and one matching item.